The name and path length checks in this class hard-code the limits they enforce: 128 characters for a SQL Server database name, 248 for the data file folder and 255 for the data file's full path. The same numbers appear in many comparisons, in arithmetic and in user messages. If a limit ever has to change, every copy must be found and edited by hand, and a missed one leaves a check and its message out of step. These checks should use the project's shared limit definitions, with no change to behaviour or wording.

This class runs several length checks on names derived from the project and model names. When a database name is over 128 characters, the check reports how much to cut. The model name message rounds half the excess up. The project folder and project name messages give the full excess. Three spots work out how much room is left under 128 to produce a maximum allowed project name length. A helper returns the larger of the variable list and temp variable list name lengths minus 128 as iDelta. The data file check holds the folder to 248 characters and the full path to 255. In every case the limit is a bare literal, and it appears both in the test and in the message text, often twice in one statement.

That duplication is the problem. Nothing in the code ties these literals together. If the SQL limit were read differently, or the path limits moved, someone would have to find every 128, 248 and 255 in the class. A missed one could reject a name while the message quotes a different number, or suggest cutting by the wrong amount. The project seems to keep shared limits in AOLConstants already. MaxLength_SQLDBName, MaxLength_DataFileFolderMicrosoft and MaxLength_DataFileFullName look like the matching members, and no other file needs to change. I still need to confirm that their values are 128, 248 and 255 and that they are integers, so the subtraction and .ToString() calls behave exactly as the literals do.

I considered adding private constants to this class. But that gives the limits a second source while the shared definitions already exist, which is the same drift risk moved up one level. Reading the limits from computed state or configuration would also change behaviour. That is more than I want here. So I will swap each literal for the matching shared constant, comparisons and messages alike, and leave the logic alone.

The edge cases are the boundaries, and the substitution must not move them. Every comparison stays a strict greater-than, so a name of exactly 128 characters still passes, and so do a folder of exactly 248 and a full path of exactly 255. The rounding in the model name case stays (n / 2) plus one for an odd remainder. The order of the folder and full path checks stays the same too, so only the folder message appears when both limits are exceeded. The headroom arithmetic, the current name length plus the limit minus the longest derived length, can still go negative when a derived name is already over. That is unchanged, and I won't touch it here.

The comments still explain the rules in terms of 128, 248 and 255, with worked examples. I'll keep them, since they describe the real SQL Server and path limits and the examples only make sense with concrete numbers. They would need updating by hand if a constant ever changed. I should also search the class, and probably the wider project, for other copies of these literals.

Tests should pin the boundaries and the message text. For the database name checks, 128 characters should give no message and 129 a message asking for one character less. A 131-character variable list name should ask to shorten the model name by 2. The iDelta helper should return 5 for lengths of 120 and 133. The maximum project name length should match the comment's example of 20 plus 18. Data file paths of 248 and 249, and full names of 255 and 256, should check both that the error appears and the exact wording with its numbers, so the limits in the messages match the ones in the checks.